On the CA aging write-up page, when a claim is at audit stage 9, the action panel loads with the wrong sample type: it gets "9" where the sample type belongs. It should show the claim's actual sample type, the same way the other panels and other stages do.

In the stage-9 branch, `uc_Action.refresh` is called with `uniqueclaimno`, then the literal "9", then `auditstageno`, then the session job type. Inside that branch `auditstageno` already equals "9", so the stage slot gets the right value by accident. The real damage is in the second slot, which receives "9" instead of `sampletypeno`. The sibling calls in the same branch (`uc_Header`, `uc_Error`) all pass `sampletypeno` through. That, and the fix placing `sampletypeno` second, suggest `uc_Action`'s parameter order is claim, sample type, stage, job type. The non-9 branch's `uc_Action` call probably uses that same order, but I still need to check it.

The fix is to pass `sampletypeno` second and the literal "9" third, in line with how the branch hardcodes the stage for its other controls. I also need to correct the comment above the `if`. It currently says the stage-9 branch uses "9" everywhere "except as the third argument to uc_Action", which describes the bug rather than the intent. A test should open a stage-9 claim with a sample type other than "9" and check that the action control receives that sample type along with stage "9".